There is no way to change an operation that has already been posted and post it again in one step. Today the responsible employee, accounting date, payment source, filial, company and the "process through the cash desk" flag have to be fixed separately. The sums and descriptions of the operation's payments or calculations have to be fixed separately too. This leaves the operation's totals and its child records out of step with each other. I want a single call on the operations factory that applies all of these edits in one transaction. It should recalculate and save the operation and return it as it now stands in the database.

The operations factory can load an operation by id and build filters over operations. Nothing here takes an existing operation, applies a set of edits to it and its children, and saves the result as a whole. Editing the header alone is not enough. Payments and calculations carry their own accounting date, filial and company, and the operation's sum and direction are derived from them. So the fix has to touch the operation, every child record and the totals together, inside one transaction.

I'll wrap the work in TransactionHelper.InTransaction so it can join a caller's transaction or open its own. I load the operation with GetById and throw ObjectNotFoundException when it is missing. Then I set the owner id and title, with a null name becoming an empty string, along with the accounting date and NeedKassaProcessing. Source, filial and company are optional. A null source or an id that is not greater than zero means "leave as is". When the filial changes, its title comes from the filial buffer. Because the date and filial may both move, I look up the current operations exchange again for the new filial and date, falling back to -1.

The child edits arrive as a list of MoneyHolder keyed by Id. I turn the list into a dictionary, treating a null list as empty. Children without a matching entry keep their sums and descriptions but still receive the new date, filial and company. For a payment operation I set the sum through SetDirectionSum with the payment's existing source, and I save each payment with UpdatePayment. For other operations, calculations store a direction and a positive sum. So I derive the direction from the sign of DirectionSum with MoneyHelpers.GetDirectionBySum and store the absolute value. I also copy the operation's exchange id onto each calculation. Payments don't get the exchange id here; I still need to check whether UpdatePayment handles it.

The source needs care. An operation's payments may not all share one source. Rewriting every payment would be wrong, so I only move payments whose SourceTypeId equals the operation's source code from before the edit. That is why I capture the previous code before overwriting it. The other option would be to rewrite all payments, but that would silently reclassify money taken from other sources.

For the totals I call operation.RecalcOperation rather than adding up sums myself. That keeps one place that knows how the sum, direction and state follow from the children, and it saves the operation. I then return a fresh Operation read from the database and throw if it fails to load. This way the caller sees exactly what was stored, not my in-memory copy. Some edge cases behave sharply: duplicate ids in the input make ToDictionary throw, and ids that belong to no child are simply ignored. The callers that will use this method still need a look.

Tests should cover several cases. A missing id throws ObjectNotFoundException. A null list leaves the sums alone but still moves the date, filial and company on every child. A negative DirectionSum on a calculation gives the matching direction and a positive stored sum. A source change moves only the payments that were on the old source. The filial title and exchange id follow the new filial and date. The returned operation's total equals the edited children. Running it inside an outer transaction that is then rolled back should leave nothing changed.